The level generation code in LevelLoader is hard to read and maintain. Counters have cryptic names like `ens`, `enby1`, `defby1` and `attan1`. Modes and enemy types are compared against bare numbers such as 1 and 2. There are also leftovers that do nothing: an unused counter, a loop index that is incremented but never read, and a stray rounding call whose result is thrown away.

I want this method cleaned up so its intent is obvious. Generated levels must stay exactly the same for every mode and level. This is a readability cleanup, not a behaviour change.

The method first walks the parallel enemy arrays (`enemyNames`, `enemyTypes`, `enemyAges`, `enemyLevels`) and counts every entry whose level is at or below `level`. It splits those entries into attackers and defence towers (types `e_16` to `e_21`) and counts each group by age. It uses the counts to size `data.appearEnemies` and the per-age arrays, then makes a second pass to fill them. When `mode == 1` it does the same for troops. Later it branches on `mode == 2 || mode == 1`, and in three places it checks `enemyType[i] == 1` or `type[i] == 1` to decide whether an entry becomes a wall or tower.

The logic is fine. The problem is that the names say nothing. `ens` is the number of appearing enemies, `enby1`..`enby4` are attacker counts per age, `defby1`..`defby4` are defence counts per age, `attan1`..`attan4` are troop counts per age, and `curAt` is the write index into `data.appearEnemies`. I'll rename them to `appearEnemyCount`, `enemyCountAge1`..4, `defenceCountAge1`..4, `troopCountAge1`..4 and `appearIndex`. The local `tcurAge*` and `defCur*` indices are already readable enough, so I'll leave them alone.

For the magic numbers, I'll compare against named constants on LevelConfig: `MODE_AUTO` for mode 1, `MODE_QUICK` for mode 2, and `TYPE_WALL_TOWER` for type 1. I'll use an existing config holder rather than local constants or an enum inside LevelLoader, because the mode and type values probably come from elsewhere and should have one definition. Before relying on them, I need to confirm that those constants exist on LevelConfig and hold exactly 1, 2 and 1. If any differ, the branches change meaning silently.

Some things are pure dead weight and can go. `def` is declared and never used. `curt` is incremented in the troop fill loop but never read. `Math.Round(10.550000190734863, 1)` is evaluated and discarded right before the real `spawnTime` assignment. Removing these changes nothing observable. The rounding call has no side effects, and the `UnityEngine.Random.Range` calls around it stay in the same order, so random-driven output for a given seed is preserved.

I want to be careful with the troop counting loop. It increments the old `ens`, which becomes `appearEnemyCount`. `data.appearEnemies` has already been allocated by then, so that increment has no effect on the array. I'll keep it as a straight rename so this stays behaviour-neutral. Whether that increment makes sense at all is a separate question worth a look, not something to change inside a cleanup.

For verification, the key property is that generated `LevelData` is identical before and after. A test should seed `UnityEngine.Random` and generate levels in both mode values for several levels. Useful levels are the lowest, one crossing thresholds like 20 or 30, and one at or above the highest entry in `troopLevels`. The test should compare `appearEnemies`, enemy names, traces and spawn times, plus the wall and tower entries produced by the `TYPE_WALL_TOWER` branches. It should also cover a mode value other than 1 or 2, to make sure the mode conditions still take the same paths.